The webcam worker can stall for good. When a camera first starts it can hand over a placeholder frame that isn't 640x480, and the worker keeps waiting on that one frame instead of getting a fresh one, so detection never completes. The tests should show that detection does finish on real 640x480 frames, and that clicking DO before any picture exists only logs the reason and does nothing else.

In WebCam's worker loop, a frame whose mTextureWidth/mTextureHeight isn't 640x480 is kept. The loop sleeps 200 ms and continues, and mTextureData stays set. Update probably only fetches a new frame once the data is cleared, so the worker spins on the placeholder forever. The fix is to null mTextureData in that branch, so Update hands over the next frame. The same loop lives in LetterDetection, which needs the same drop. I'm also guarding an empty WebCamTexture.devices list, where devices[0] would throw.

The engine test for WebCam asserts 640x480 straight after the camera starts. Once placeholders are dropped, the recorded size can be the placeholder's until a real frame arrives. So that assertion has to move to after Until(mDetectCompleted). It then pins down both things: the worker got past any placeholder, and the frame it finished on was 640x480. The canvas texture check stays 640x480. In the picture test I'm adding a click on DO with a short wait before the Raw image exists. That shows the click with no picture only logs why and doesn't break the later steps.